The RedShift SQL parser's ALTER-statement grammar file no longer builds against the parser infrastructure the project now uses. It expects namespaces and a recovery-mode value that are no longer there, calls the token stream's index as a method, and puts the class in a namespace that does not match its sibling parser files. I want this file to compile cleanly next to the other RedShift and PgSql parser files, and to keep its behaviour. It should still record where an ALTER statement starts, clear cached predicate results only at the outermost level, and confirm lookahead when an optional branch is skipped.

Right now this file declares `RedShiftSqlParser` (deriving from `PgSqlParserBase`) inside `Devart.DbForge.LanguageService.PostgreSql`. It pulls in a range of namespaces: Extension, Common, Interfaces, DbObjects, TSql and Util. It also defines a `Resources_PostgreSql` alias. The grammar methods, starting with `alterStatements` and going through `alterDatabaseStatement`, compare `recoveryMode` against `SyntaxErrorRecoveryMode.BuildHierarchy` in two places. One is in the `finally` blocks, to decide whether to call `synpredHelper.Clear(backtracking)`. The other is in the optional-branch decision around `alt230`, to decide whether to call `ConfirmLookAheadTokens(-1, true)`. At the start, `alterStatements` stores `input.Index()` into `statementStartPosition`.

The build breaks for three reasons, I believe. First, the recovery-mode member this file names is probably not one the current enum offers. The sibling files also use members that differ from each other: `LLStar`, `PartialParsing` and `CheckTokenSet`. All of them are being moved to `SyntaxErrorRecoveryMode.Full`, so I will do the same here. Second, `Index` on the token stream is a property in the runtime we build against, so the call parentheses must go. Third, the `using` directives name namespaces that the trimmed project probably no longer has.

I will not try to keep the old namespace. The other partial parser files are dropping their namespace wrappers, for example `RedShiftPlParser` and `PgSqlParser`, so this class must sit in the same scope as they do. Otherwise partial declarations and shared base types will not line up. That means removing the opening `namespace` line and the closing brace that sits just before the final `#endregion`. I will also put the same single-line block of common usings at the top that the sibling files get: PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime, Antlr.Runtime.Collections, System and System.Collections.Generic. I am not going to hunt down which of the dropped namespaces still exist. A uniform header across these files is easier to maintain. Repeating a directive that appears again further down only produces a compiler warning, not an error.

On edge cases, I still need to search this file for uses of `Resources_PostgreSql` and for any types from the removed namespaces, such as TSql or Util helpers. If any remain, dropping those usings will surface as errors. The `Full` value has to keep the meaning the old check had in this file. Clearing happens only when `backtracking == 0`, so speculative passes keep their cached predicates. The `else if` around `alt230` must still call `ConfirmLookAheadTokens` whenever the optional alternative is not taken. I will keep the explanatory comments, though they refer to "building the hierarchy".

Outside this file, I am making matching edits in the other RedShift and PgSql parser parts. That covers the recovery-mode comparisons, and in the PL parser the validator locals change from `List<String>` to `int[]` to match `CHECK_ARRAY_*`. Any other partial of `RedShiftSqlParser` probably needs the same treatment: namespace removal, `input.Index` and `Full`. Otherwise the partial class will split across two scopes.

For a test, the first check is that the whole parser assembly compiles with these partials merged. After that, I would parse an ALTER statement in Full recovery mode and check two things. `statementStartPosition` should equal the token index before the ALTER keyword, including when a later branch fails. The predicate cache should be cleared only at the top level. A script in which the optional `alt230` branch is absent should still leave the expected tokens confirmed, so completion keeps offering them.